The "currently shown card" session and the battle/library flags are read and written through a shared game-state holder whose names are inconsistent. The same in-battle idea appears as InBattle, IsInBattle and IsBattle in different panels. The card description panels should all use one clearly named game-flow state. The rename must not change which card ends up as the session when a panel is bound.

In Ui_CardDesc the session is assigned in four places, and each assigns GameContext.Session. Two are in the bind paths, where selectedCard = card is set and the session is assigned before the Game_XObj cast. That means passing an object leaves the session null, as the existing comment notes. The other two are in the fallback paths, where neither a card nor an object is passed and the panel picks cardList[selectedIndex]. Nothing in these paths is wrong. The issue is that every card panel talks to a game-state holder whose battle flags have drifted into several names. I want all of these panels moved onto a single game-flow holder together, with the session keeping its name.

I could leave a forwarding alias on the old holder. But that keeps two entry points alive, and they would drift again, so I will change every caller instead. In this file that is a straight swap of the assignment target. The ordering stays before the type checks, and the null-for-object behaviour and the _btnLvUp conditions stay untouched. The other card panels need the same swap, and their battle-flag reads need to point at the new names. After that I still need a look for any leftover GameContext references. A test should pin down the session after a bind with a card, with an object (null), and with no argument (the card at selectedIndex).